The code in BagItem that spawns the bug preview keeps the new instance in a local variable called `temp`. That name hides what the object is and makes the setup harder to read. Rename the local so it says what it holds, and keep the behaviour exactly the same.

Right now the method looks up the `RoleUnlockData` for `data.bugData.id` and loads the prefab at "Prefab/Snack/bug_" plus `anim_name`. It instantiates that prefab, takes the `Bug` component, parents it to this transform with `SetParent(transform, false)`, calls `SetData(data.bugData)` and stores it in `showBug`. It then moves it to first sibling so the count text draws on top. All of this is correct. The only issue is that the local is called `temp`, which tells the reader nothing.

I'll rename it to `bug` and leave the calls and their order untouched. I could also drop the local and assign straight to `showBug`, but a separate local means the field is only set once the object is fully set up, so I keep it. The rename stays inside this method, so no other file needs updating. A test would only need to check that the instance is still parented, given its data, and placed first sibling.